The 2D check on analysis elements and the helper on StructList that turns a list of IDs into a compact range definition now go by different names elsewhere in the project. This file still calls them by their old names, `Is2D` and `ToRangeDefinition`, so it no longer builds against the rest of the code. The file should compile against the current member names and behave exactly as before. That covers which elements go into the mesh and get orientation arrows, and the text of the selection range report.

This file uses the two members in five places. Two loops build mesh faces from `am.Analysis.Elements`. Each skips null entries and then skips any element for which `Is2D()` is false. The second loop then reads the first three node indices through `arrs` and checks whether a fourth exists. The orientation-arrow drawing code uses the same `Is2D()` test before it asks the element for its `OrientationPlane()`. The selection report has two backwards scans, one over `arrdNodes` and one over `arrdEls`, that look for the highest selected ID. Each appends a line that includes `StructList.ToRangeDefinition(strLast)`.

The cause is a rename made in other files. The tests now call `read.edm()` on a round-tripped quad and expect it to be true. They also call `StructList.ebm("3 1 2 5 7 8")` and expect "1 to 3 5 7 to 8". So the element check is now `edm` and the range helper is now `ebm`, and the old names no longer resolve here. I point every call site in this file at the new names and change nothing else. The null checks, the `continue` logic, the node-index handling and the surrounding string concatenation all stay as they are. The meaning of the new names is unclear from the names alone. Still, the test expectations match the old behaviour, so I treat this as a pure rename.

I could instead add forwarding members that keep the old names alive. I don't want to do that. The same sweep renames fields in the 1D member class and members on `LayerManager`, so the project is moving to one consistent set of names. Keeping aliases for only these two would leave two spellings of each operation for later readers to reconcile. Editing the call sites directly keeps the file in line with the rest.

Nothing should change at runtime. The filter still decides which elements contribute faces and arrows. The mesh loop still depends on every referenced corner node having been visited by the vertex loop. The range text is still built from `strLast`. Other files that call the old names still need a look so the build is clean overall. For tests, the existing ones already pin what matters: a quad read back must still pass the 2D check, and the range helper must still sort and compress "3 1 2 5 7 8" into "1 to 3 5 7 to 8". A mesh-building check that mixes 1D and 2D elements would further confirm that only 2D ones produce faces.